Starting a level crashes because assigning bubble colours to colour groups is still unimplemented and just throws. Each colour group should get its own bubble colour, chosen at random for every level, so that groups stay visually distinct and levels look varied.

Right now `AssignColorsToGroupsCommand.Execute` throws `NotImplementedException("J21")`. The colour mapping never gets filled, so anything that reads it fails. I'll inject `BubbleColorModel` and write into its `groupToColorMap`. I clear the map first so no entry from a previous level survives. Then for each `ColorGroup` value I pick a random `BubbleColor` from a working list and remove it from that list, which keeps every group's colour different. I use a draw-and-remove loop instead of a full shuffle because it is short and needs no helper. The `resourceRewards` argument plays no part in this assignment.

One edge case needs care. If there are ever more groups than colours, the list empties and indexing it fails. I also need to check that `EnumUtils.GetValues` probably returns a fresh list, so removing items doesn't touch shared state. A test should check that every group is mapped, that all assigned colours are distinct, and that stale entries are cleared.